Every entity persistence class passes an out variable to Sql.Execute after its DELETE, UPDATE and DatabaseUpdateLog INSERT, but each class names it differently. ProviderGroup, Contact and LaborRate call it errorCode, CustomerPayment calls it scopeIdentity, and the appointment classes call it delta. These names suggest different meanings for one value, and errorCode in particular reads like a failure indicator. Anyone maintaining or extending these Delete and Update methods should see one clear, accurate name in every class, with no change in behaviour.

In ProviderGroup, Delete and Update each declare a local errorCode set to 0. They pass it as the out argument to Sql.Execute, once for the DELETE and once for the DatabaseUpdateLog insert, and in Update once for the UPDATE. The bool result of Sql.Execute is combined into deleted or updated with &=, and that bool is the only thing that decides success. Nothing in these methods reads errorCode afterwards. The name is what misleads: for a DELETE or UPDATE the out value is probably the affected row count. I will confirm that against Sql.Execute's signature before I commit to the name rowsAffected.

I am keeping the change to a pure rename, errorCode to rowsAffected, in this file. The same rename applies to the sibling classes: errorCode in Contact and LaborRate, scopeIdentity in CustomerPayment, and delta in AppointmentOwner and AppointmentAttendee. I am not replacing the variable with a discard, because that hides what the value means and depends on the language version the project targets. I am also not starting to check the count, for example treating zero rows deleted as a failure. That would change the results that callers of Save see, so it needs its own decision.

One detail to keep as it is: in Delete, the log insert reuses the same variable and overwrites the first value. That is harmless because neither value is read. Because the rename does not change behaviour, the existing save and delete tests should pass as they do now. If any test covers these paths, it should still check that IsDirty is cleared only when the update succeeds, and that a DatabaseUpdateLog row is written only after a successful delete.